Two problems in the sales entry grid. First, when a product's case quantity in the product master is zero, filling a line crashes with a divide-by-zero error. Such a line should instead show a case count of 0. Second, when company tax type is "PROD", the invoice footer totals for tax, excise, discounts and cess include Replacement rows. The per-line fill already leaves those rows out, so the footer disagrees with the lines. The totals should match the per-line behaviour. The line amount total should still include every row.

In the per-line fill, QtyCase is read from column 5 of the product master row into RateInCase. The code then divides the sum of grid cells 7 and 8 by it. The comment already admits that a zero value throws DivideByZeroException. Master data with QtyCase of zero is plausible, for example products not sold by the case. I'll guard the division so that a zero RateInCase gives a QtyInCase of 0. Convert.ToInt32 then writes 0 into cell 24. I'm leaving the box computation above it alone. I'm not throwing or showing a message, because a case count of 0 is the sensible display and the user can keep working.

In the totals loop, every row adds cell 12 to amt and gets a row number. Under CompTaxType "PROD", rows also add cell 14 to tax, cell 16 to excise, and, probably in the lines that follow, discount and cess. Replacement rows don't get those charges in the per-line fill, so the footer overstates them. I'll add a check on cell 28, the transaction type, trimmed and compared to "Replacement", to the PROD condition. amt stays unconditional, and the comment needs updating to describe that split. One risk is that cell 28 is null on some row. ToString() would then throw, so I should check how that column is populated before relying on it. The other tax-type branches may need the same exclusion; that needs a look.

Tests should cover a product with QtyCase zero, which should fill with 0 in cell 24 and no exception. They should also cover a mixed grid with one Replacement row under PROD. In that grid, amt should include the Replacement row, while tax, excise, cess and the discounts leave it out.